The friend-list dialog in namespace `dialog` lays out its grid using locals named `__Height` and `__Width`. The double-underscore, capitalized style is the one used for serialized UI fields such as `__go_item` and `__go_content`. These throwaway locals should follow ordinary camelCase so they don't read as component references. The grid layout itself must stay exactly the same.

In the friend grid builder, I read the item prefab's `RectTransform` rect into `__Height` and `__Width`. The height sizes `__go_content` as height times `Mathf.CeilToInt(data.Count / 5f)`. Each cloned item is then placed at `width * wIndex` horizontally and `hindex * height * -1` vertically. The naming borrows the `__` prefix reserved for UI object fields, which makes the locals look like members. I'm renaming them to `height` and `width` and updating both the size calculation and the per-item `localPosition`. Nothing else in the layout math changes, including the five-per-row ceiling, the `FRIEND` cache clearing, and the index counters.

The email dialog uses the same `__Height` pattern for its vertical list, so I'm applying the same rename there too to keep the two dialogs consistent. Before settling on the names, I need to confirm they don't clash with anything else in scope, because `width` and `height` are common identifiers. This is a pure rename, so behaviour shouldn't change. If I add a check, it should confirm that content height and item positions for, say, twelve friends stay identical.